On a Cordex DC system, the settings table offers the wrong default for the equalize "current terminated duration" setting, the timeout in minutes after which the system goes back to float once the battery current termination is reached. After it has been set to 30 minutes, its help range still shows the minimum model's value (20) as the default, not 30. Each setting should offer its own current value as its default, as the start delays already do.

When the equalize termination-current duration element is built, its range is SomeFunctions.Range(5, 1000, …), and the default comes from SysModel.MyConfigBoostMin.TimeAfterTerminationCurrentThreshold. That is the minimum configuration, so the hint shows the minimum model's value (20 in this setup) whatever the user has set. Every other element in this table probably reads its default from the live configuration. I'll point this one at SysModel.MyConfigBoost and keep the 5/1000 bounds as they are. I'm not changing anything on the min object itself, because the other uses of MyConfigBoostMin probably need the real minimum. Building the range once from the live value is simple, and it is correct as long as the table is rebuilt through InitTableConfig after changes.

For the test, I'll widen the existing start-delay test to also cover the equalize current terminated duration (key 60) and rename it. On the emulated site "21", it sets key 60 to "30" through SetIfLicenceIsOkAndLog, which must return Ok, then calls InitTableConfig and asserts the HelpRange is "5/1000 (30)". I'll pick 30 on purpose so it differs from the minimum model's 20, which makes the old behaviour fail visibly. The start-delay checks for keys 16 and 17 stay in place.